The tiling code that decides how many background image tiles cover the control wraps an integer division in Convert.ToInt32. This is a redundant conversion that makes the intent harder to read. I want the tile counts computed as plain integer division plus one, with the same tiling result.

The code divides Width by BackgroundImagePage.Bitmap.Width, and Height by the bitmap's Height, then adds one tile so the last column and row overhang and get clipped. The comment's example is width 500 with a 120 px image, giving 4 + 1 = 5 columns. Width and Height are probably both ints, as are the bitmap dimensions, so the division is already integer division. Convert.ToInt32 then just turns an int into an int. Its presence suggests a rounding step that never happens, which is confusing next to a comment that promises truncation. I'll drop the call and keep the expression as integer division plus one.

Before doing that, I need to confirm that none of the four operands is a float or double. If any is, removing the call would change the result or fail to compile. Under integer typing, the behavior stays the same, including a zero-width bitmap, which throws either way. A test should pin down the 500/120 → 5 case and an exact multiple, such as 480/120 → 5.